Exporting log data to Excel fails or corrupts files in three situations. A log line with more than five fields throws while its row is being built. Overwriting an existing workbook with a smaller one leaves stale bytes at the end of the file, which can make it unreadable. Numeric text longer than about fifteen characters throws during conversion. Exports should finish in all three cases: extra fields ignored, the output file holding only the new workbook, and long numbers converted without an error.

The row loop runs over every element of strArray and switches on the index. Only the first five indices have a case, so any later field gets no cell. The style line after the switch then works on a null cell and throws. The simplest fix is to bound the loop so it stops at the last index with a column (i less than 5) as well as at strArray.Length. That drops extra fields on purpose rather than inventing columns for them. Lines with fewer fields behave exactly as before.

WriteToExcel opens its stream with FileMode.OpenOrCreate, which does not truncate. When the new workbook is shorter than the file already on disk, the old trailing bytes survive after the new content. The method that also adds the instrument sheet already uses FileMode.Create, so I switch WriteToExcel to Create too and update that method's comment, which currently describes the two as differing. I could truncate the stream by hand instead, but Create is what the sibling method does, and it is clearer.

In the numeric conversion, digits is value.Length minus the separator index. With no separator that is Length plus one. For long inputs it can exceed 15, and Math.Round throws above 15 digits. Capping with Math.Min(digits, 15) keeps the existing behaviour for normal strings and stops the exception. Rounding to 15 places drops any fraction digits past the fifteenth, even ones a double could hold. Tests should cover a six-field line producing five cells and no exception, and overwriting a larger existing file leaving a workbook that opens and has the new length. They should also cover a long numeric string, with and without a separator, converting without throwing.